Timesheet approval keeps hold of whatever lock record comes back when it tries to lock, or when a lock event arrives, even when that lock belongs to someone else or to the same user on another device. Whatever later uses that stored lock, such as releasing it when the screen closes, could then act on another owner's lock. This screen should only keep a lock that this device and this user actually hold.

Right now TimesheetApprovalViewModel assigns `_activeLock = result.Lock` right after `AcquireLockAsync` returns, before it works out whether the holder matches `App.LockService.DeviceId` and `CurrentUserId`. The lock-event handler does the same with `e.Lock`. So a denied request, or an event about another holder, still fills `_activeLock`. The read-only flag is computed correctly, but the stored lock isn't. Whatever later uses `_activeLock`, probably a release on close, could then touch a lock this client doesn't own. I'm making the same fix in RunPayroll, BenefitPlanSetup and GarnishmentSetup, so all of them should store the lock the same way.

The fix is to move the assignment below the ownership check and keep the lock only when it is ours. On acquire that means `result.Granted && isSelf`. In the event handler it means `selfLock`. Otherwise the field is set to null. I could instead guard at release time, but then a foreign lock would still be stored and any other reader of the field would have to guard too. One edge case needs care. A "released" or "expired" event for another holder leaves the screen editable, yet `_activeLock` now becomes null. That seems right, since we still don't hold anything. Tests should check that a denied acquire, a grant whose lock belongs to another device or user, and a foreign event all leave nothing held, and that our own lock is kept.